In QuoteLevelControl, the boolean that decides whether to switch the bottom tab control to its default tab for the current security type is called just "flag". Anyone reading the switch has to work back to its definition to see what each "if (flag)" means. Give it a name that states its purpose, so the code is easier to maintain, with no change in behaviour.

QuoteLevelControl computes one boolean up front. It is true when _lastStockType is not E_SEC_TYPE.未知 and CheckSelectedStockType() returns true, or when tcBottom.SelectedItem is tiQueue. Every branch of the switch on _stockType then checks it before selecting a tab: tiQueue in the Level2 path, tiPlate in the Level1 path, tiDisc and tiIndustry in other cases, and tiPlate in the default. So the value answers one question: should the default tab for this security type be selected now? The name "flag" says none of that. The comments beside four of the checks only repeat "如果当前选择是盘口也时", which does not fully describe the condition either. I'll rename it selectDefaultTab, because every use is guarded by that decision.

I'm leaving the expression alone. The precedence of && over || already groups it as (A && B) || C, and adding parentheses or restructuring it is outside this rename. The variable is local to the method, so nothing else in the file or project refers to it, and all five uses inside the switch have to change together. Behaviour doesn't change, so there's no new test to write. Any existing check on which tab gets selected per stock type should still pass unchanged.